If a control setting such as RotateControls is read from Account before the Account object has woken, the account's later load throws an exception. Special power amounts can then be left unloaded. Reading a control early should never break the account's load. The saved amounts should still come through.

Reading a control property before Awake runs Load lazily. Awake then calls Load a second time. The Awake summary says outright that Load must not run twice, because Dictionary.Add throws on an existing key. The loop that fills SpecialPowerAmounts from SecurePlayerPrefs for each SpecialType uses Add, so the second pass throws. That exception probably cuts the rest of Awake short as well.

I could add a "loaded" flag so Load runs only once. I would rather make Load idempotent: assign through the indexer, so a second run just rewrites each entry from the stored prefs. That keeps Awake's load as the authoritative pass and needs no extra state. Each value should equal the stored pref and never pile up. I also need to reword the Awake summary so it says Load can run twice. The test should store a Repair amount and read RotateControls right after adding the component. It should then check the default Touch value, check that the Repair amount matches the stored value, and check that no exception was logged.